The SymbolSharing code is full of redundant casts. Values are cast to the type they already have, such as DataTypeListItem, ISymbolsLink, LinkFormat and int. This noise hides what the code does and sets off analyzer warnings. Remove these casts without changing any behaviour.

In this file the First and Last accessors call ElementAt<DataTypeListItem> on _InternalList.Values and then cast the result to DataTypeListItem. The name-lookup loop also casts _InternalList[ID] to DataTypeListItem. The generic argument already fixes the return type, so the ElementAt casts do nothing. The indexer cast is redundant only if _InternalList's value type is DataTypeListItem. I still need to check that declaration, because if the dictionary holds a base type, dropping the cast would break compilation. Dropping these casts changes no runtime behaviour, and the O(n) ElementAt walk stays as it is.

The same cleanup applies to the other files. There I drop the ISymbolsLink casts in LinkAccessException and SymbolsGroup calls, the (int) casts on GetHashCode and the indexer, the LinkFormat casts on base[...], the FieldListItem cast in the field-list clone loop, and the (UInt16) on the shift counts. Each of these is only valid if the static type already matches, so the build is the real test. Existing tests should keep passing. I expect the hash value for the bit range to stay the same, because a constant shift count converts to int either way.